In the scale export classes, the local variable that holds each product's name is called ls_syscode, even though it is filled from the "name" column and written out as the product-name field. Readers easily mistake it for the product code, which sits in ls_bcode. Rename it across all the scale exporters so that the name matches its content. The output must stay exactly the same.

In GetTrafficObject, ls_syscode is read from ReTable[i].GetString("name"). It is then cleaned: quotes become "#", line breaks and commas are stripped, and in this file bell, backspace and vertical-tab characters are stripped too. Finally it is appended as a comma-terminated field of ls_syspc. The actual code comes from the "code" column into ls_bcode, so "syscode" points the reader at the wrong field. I'll rename it to ls_name at the declaration, the read, the sanitising chain and the append. The Replace chain and field order stay as they are. That includes the duplicated Replace("'", "#"). It is worth a later look, but this is a naming change only.

The same misnamed local appears in the other scale exporters. In some of them the name is also cut by GetChineseSubstring or by Substring(0, 23), or ends the record with "\n". I'll rename it consistently everywhere. In the FBX exporter I'll also rename rcon to scaletype, since it holds scales[i].type. Nothing outside these methods should refer to these locals, so the change stays local. A test should check that the generated PLU text is byte-for-byte identical for a name that contains quotes, commas and control characters.